The business-layer files that write audit events do not compile: they import `BriveVan.Global.GlobalUtil` as a namespace, but it is a type. Fix the imports so the files build, and keep every `Registrar_Evento` call going to the same audit helper as before.

Each of these files has `using BriveVan.Global.GlobalUtil;`. That is a namespace import, so it fails when `GlobalUtil` is a class. The fix is `using static BriveVan.Global.GlobalUtil;`, which still brings in its static members and nested types, so other unqualified helpers in these files keep resolving. I won't qualify every helper call, because that would touch far more lines than needed.

For `Seguranca.Registrar_Evento` I don't want to depend on `using static` alone. The files live under `BriveVan.Negocios.*`, and a name found in an enclosing namespace probably wins over a file-level using. A `Seguranca` elsewhere in the project could bind first or make the name ambiguous. So I add `using BriveVan.Global;` and write `GlobalUtil.Seguranca.Registrar_Evento`, which names the target outright. The call arguments, such as the connection, the event enum and `sFonte`, stay the same, and the calls inside transactions keep their rollback behaviour. The same edit goes into every affected file. What needs pinning down is that the solution builds and each event is still written with the same arguments.